Two problems in the selection tool service. Building a sub-graph crashes when the target device type has no "NeedArticleForDeviceCreation" property; a missing value should mean "no". Separately, filtering on two table columns gives wrong results: with a target unit, the first column's value is not compared in that unit, and without a target unit both result lists stay unfilled. Both cases should match correctly.

At the top of the sub-graph method, `ProductService.GetArticlePropertyValue(targetDeviceType, "NeedArticleForDeviceCreation")` is called and `.AsBool()` is applied to the result directly. For device types that lack the property, the lookup probably returns null and this throws. Missing should count as false, so each identifiable becomes its own device. I'll use a null-conditional call with `?? false` rather than a separate existence check. This keeps the single lookup and reads clearly.

In the two-value filter, the only block that fills `resultsFirstValue` and `resultsSecondValue` sits under `if (targetUnit != null)`. When no target unit is given, neither list is populated. When a unit is given, that block still applies the unit-less comparison, so it does not use the unit. I'll make that existing comparison the `else` branch. The new `targetUnit != null` branch converts the first column's value with `AsUnit(targetUnit).AsString()` before comparing. The second column's value is compared through `ToString()`, both sides upper-cased as elsewhere. Tests should cover three cases. A device type without the property should not crash and should be treated as false. Two-column lookups should match with a unit and without one. A value stored in another unit should match once converted.